When both the left and right Y axes use pi-based tick labels, the custom grid-number handler is attached twice in a single settings pass. The labels then get formatted twice per paint. The handler should be attached at most once per pass, however many axes ask for it.

The update method starts by unsubscribing pesgo1_PeCustomGridNumber from pesgo1.PeCustomGridNumber. Each pi-configured axis then re-adds it. The comment already admits the problem: the left axis adds it, then the right-axis branch (which sets ManualRYAxisLine, ManualRYAxisTick and CustomGridNumbersRY) adds it again. .NET events allow duplicate delegates, so the handler runs twice per grid number.

The smallest fix is to unsubscribe just before subscribing in the right-axis branch. Removing a delegate that isn't attached is a no-op, so the handler ends up attached exactly once whether or not the left axis already added it. The left branch probably needs no guard, since the unsubscribe at the top already leaves it detached. The alternative is a local flag plus a single subscribe after both axes are handled. That would restructure the method more than this needs. I'll also update the comment so it states the attached-once behaviour.

A test should configure both axes as pi and check that the handler fires once per label.